The pet food element hard-codes the prop ID 10045 wherever it checks whether a food is paid for with real money. Readers can't tell what that number means, and it can drift from the shared prop definitions. Express these checks through the named prop identifiers and tidy the redundant price-text code, without changing what players see.

In PetFood, the cost label is set by comparing costID against the literal 10045. When it matches, the button reads "等级+1". The stock/price refresh uses the same literal twice: once to decide whether CostType is shown, and once to choose between the "库存" stock text and the price text. Nearby panels use EnumDataDef.PropDataName for this, with OwnGold replacing 10041 and OwnDiamond replacing 10042. So the 10045 checks should go through that enum as well, as (int)EnumDataDef.PropDataName.RealMoney. I'm assuming RealMoney maps to 10045, and I need to confirm that in the enum before relying on it. If the value is wrong, out-of-stock real-money foods would suddenly show a cost icon and a price.

In the else branch, the StringBuilder is freshly created in this method and nothing has been appended before that branch. That makes resetting str.Length and the temporary price variable pointless, so I can append costValue directly. PetPanel still compares buyType against the literal 10045, and that probably needs the same treatment later. A test should check three cases. First, a RealMoney food with zero stock still shows the stock text and hides CostType. Second, any other food with zero stock shows its costValue. Third, the level text stays "等级+1" for RealMoney.